When the hard AI plays a Stealth Needle, it picks a ship to copy. If that ship's play ability asks for its own choice, as Patrol Mech does, the AI never supplies that choice, so the move fails or goes nowhere. The AI should copy the ship and also make the copied ship's choice, so its play takes effect.

Today the AI's input-filling code handles the StealthShipAbility selection like any other. It adds the selected card to inputs through inputs.AddInput and returns straight away. The copied ship's play ability then runs with no inputs for its own choice. That ability gets new ability instance ids when the copy happens, so any inputs for it have to be keyed by those future ids. The UI path (AppUiCardActions.HandleStealthShip) already does this, and I want the AI to match it.

My plan: once a card has been selected, peek the next ability instance id and instantiate the selected card's abilities. Take the one with trigger Play and recurse FillInputs on its effect. Then reset the id counter so the game state stays untouched. If nothing was selected, or the card has no play ability, skip this step. The test gives Patrol Mech and Stealth Needle and lets the hard AI run once. It should check that the needle becomes Patrol Mech and that trade is 6 or combat is 5.